The API IP address settings view model no longer compiles. Its three calls to StaticDialogBoxManager.ShowMessage, which report that the address was saved or updated and warn that a client is connected, still pass the old named arguments. The dialog manager's parameter names have changed, so these calls must be brought in line and the dialogs must keep the same titles, buttons and icons.

In this view model, StaticDialogBoxManager.ShowMessage is called three times with named arguments. Each call passes message, caption, buttons and image: once after the new IP is saved to SonoLab.config, once when a connected API client blocks the change, and once after the API server switches to the new address and port. The dialog manager has probably been reworked. Other call sites are moving from messageBoxImage to image, and ShowWindow now takes noFrame. So the caption parameter name likely no longer exists, and the matching parameter is now probably called title. Because these are named arguments, the compiler rejects them rather than silently reordering anything.

The smallest fix is to rename caption to title at each call and leave the message text, MessageBoxButton.OK and MessageBoxImage.Information as they are. Switching to positional arguments would work too, but it would hide which string is the heading. I still need to check the current ShowMessage signature, and other caption usages across the project should be searched for. Beyond a clean build, a check should confirm that each dialog still shows its heading, such as "API Client is Connected".